The "show" command in the host console builds the object name from the command's arguments twice: once to look the object up and again for the "no object" message. It also fetches the Animator component repeatedly, once more for every parameter it prints. Output should stay exactly as it is, but the command should be simpler to read and maintain.

In the "show" branch, the name is rebuilt with string.Join over a.Skip(1) once for the Named lookup and again for the "no object" message. The animator line calls shown.GetComponent<Animator>() for the null check, again to read parameters.Keys, and again inside the Select lambda for every key. The output is correct, but the duplication is noisy, and the lambda does a component lookup per parameter. I compute the joined name once into a local and use it in both places. I fetch the Animator once into a local, then use it for the null check and for every lookup inside the lambda.

I could go further and cache the Text and AudioSource lookups the same way. I'm keeping this to the two spots with real repetition to limit the scope. Behaviour must stay the same: the same sorted "key = value" format, the same "no object " prefix, and the early break when nothing matches. A test should run "show" with a missing name and with an object whose Animator has several parameters, then check that the printed lines are unchanged, including the order of the keys.